The table definitions describe column types with enum values that separate "short text" from "alphanumeric text" and use an SBO_DT_ prefixed style. Both are really the same kind of text column, and the naming does not match the field types used when user fields are created. Every table definition should use one simple, consistent set of type values for text and numeric columns, so the definitions stay readable and cannot drift apart.

Right now the built-in Code and Name columns, and the canceled flag, are typed SboFieldType.SBO_DT_SHORT_TEXT. User fields such as U_TORDENIA_3PAC and U_TORDENIA_3PIT are SBO_DT_ALPHANUMERIC_TEXT with their own SIZE and SUB_TYPE constants. The expiry day, month and year columns are SBO_DT_NUMERIC. The split between the two text members carries no real information, because length comes from SIZE (1 for the Y/N flags, 50 for the item code and the event-action columns). So I am folding all text columns into one Alpha member and renaming the numeric one to Numeric. That matches the alphanumeric/numeric split that field creation probably works with. I could keep the old names as aliases, but then there would be two spellings for one type, and the definitions would drift again.

This touches every definition class under the Tables namespace, not only this file. The SboFieldType enum itself has to change, and any switch or mapping that converts it into the SDK field type still needs a look so it no longer references removed members. SIZE and SUB_TYPE stay exactly as they are. A test should check that each definition's TYPE maps to the expected SDK type: every text column, including Code and Name, maps to alphanumeric, and the day, month and year columns map to numeric.